Loading older opening entries with no SleeveType can crash the import. When a circle entry lacks Width, or a square entry lacks Width or Height, the code throws. It also throws when the entry already has a sleeve diameter or sleeve size and the profile-derived value is added again. One incomplete or partly filled entry should not abort the whole load. Entries missing the needed dimensions should be skipped, and derived sleeve sizes should replace any existing ones without error.

For Opninng elements whose MappingParameters have no SleeveType, the code picks a type from profileType. For a circle it copies Width into SleeveDiameter. For a square it copies Width and Height into SleeveSizeW and SleeveSizeH. Both the reads and the writes fail on dictionary keys. Indexing Width or Height throws when the file did not provide them. Add throws when SleeveDiameter, SleeveSizeW or SleeveSizeH was already loaded from the file. So an old or hand-edited file with partial data stops the whole export load. The SleeveType Add is safe because the ContainsKey guard just above already rules out a duplicate.

I read the needed dimensions with TryGetValue before changing anything. If a value is missing I `continue`, which probably drops the entry from the loop's output. Writing a sleeve type with no usable size would give an opening that can't be drawn or mapped correctly, and inventing a default dimension would hide the bad data, so skipping is better. The checks run before SleeveType is added, so a skipped entry is never left half-updated. For the sleeve size keys I switch from Add to indexer assignment. The value derived from the profile then wins over whatever was loaded, and the comment above the block should say so. Tests should cover four cases. A circle without Width is skipped. A square with Width but no Height is skipped. A square with a preloaded SleeveSizeW ends up with Width's value and no exception. A normal circle still gets "SleeveTypesKami" and a diameter equal to Width.